The document class and its collaborators depend on parser and helper members whose names do not match what they do. The file parser is typed as `PackageResolver`, its security handler is read through `PublishDirectory`, its page count is `SaveEditor`, its page loader is `DisconnectOptions`, and page-geometry helpers live on `MemoryCollection`. Anyone reading or debugging page extraction, encryption detection or saving has to guess at each call. I want these types and members to carry names that describe their real roles, with behaviour left exactly as it is, so that the code can be maintained.

Right now the document class keeps its file parser in a field typed `PackageResolver` and reads everything through members whose names have nothing to do with their jobs. `PublishDirectory` returns the security handler, and the encryption check tests it against `PassThroughSecurityHandler`, `PdfRc4SecurityHandler` and `PdfAesSecurityHandler`. `SortActivator` is the cross-reference table, which `GetCosObject` indexes by object number. `InsertDrive` loads an indirect object. `SaveEditor` is the page count that every page-range check compares against. `DisconnectOptions` loads page dictionaries. `UnregisterPartition` loads the page tree root, and `ViewSymbol` loads one catalog entry by key. The optional-content code has the same issue: `PcitureStream` extracts a single group, `DisposeDialog` is the stream it writes into, and `ResolveStore` is the resource dictionary it collects. `MemoryCollection` holds the page-coordinate transforms, and `ProjectHelper` is the element type of the object lists passed to `CreateObjectStreams`.

None of this is a logic bug. The need is readability. I read these call sites and had to trace each one to learn what it did, and the next reader will do the same. So I'm renaming each type and member to match its role: `PdfFileParser`, `SecurityHandler`, `XrefTable`, `LoadObject`, `PageCount`, `LoadPages`, `LoadPageTreeRoot`, `LoadCatalogEntry`, `ResolveAllReferences`, `PageHelper`, `OptionalContentExtractor` with `OutputStream` and `Resources`, and `IIndirectObject` for the indirect-object abstraction. Where I'm not yet sure of a member's role, such as `AttachPath`, `SortPath`, `InsertAction`, `SelectAssembly`, `FormatDrive`, `CloseActivator`, `RemovePlugin`, `UpdateRegistry` and the `AllocateAspect` property, I leave it alone for now. A wrong name is worse than an unclear one.

I could wrap the old members in well-named forwarding properties and keep the originals. That would leave two names for each concept, and the misleading one would probably keep being used. A straight rename is cleaner. Most of these members are probably internal to the library, so there is no public compatibility to preserve. The document's own public `PageCount` already has the right name and simply forwards to the parser's count. Giving the parser's member the same name reads naturally, and the two don't collide because they sit on different types.

The rename reaches other files. The form-field widget code calls the `MemoryCollection` transforms, and `GetPageGraphics` and `GetPageCosDictionary` go through `AllocateAspect.SaveEditor` and `DisconnectOptions`. The content extraction code uses `PcitureStream` and `DisposeDialog`. The redaction code uses `PathManager`, `ProjectService` and `UncheckCommand`, so in the same pass I'm renaming those to `ContentStreamRedactor`, `RedactionContext` and `OutputStream`. Because it is C#, the compiler catches every reference I miss. The one risk is reflection or string-based lookups of these names, and I still need to search the project for any.

Semantics must not move with the names. The bounds checks in the page extraction methods still compare with less-than-zero and greater-or-equal against the count. `GetCosObject` still returns null for numbers outside the table or for free entries, and it still caches the loaded object on the xref entry. The encryption detection still saves the stream position and restores it afterwards. The OCG extraction still returns null when the output stream is empty, and it still rewinds that stream before compressing it with `Filter.QuoteResource`.

Since nothing behavioural changes, the existing tests should pass unchanged. If coverage is thin, I'd add tests that pin down a few things. Page-index validation should throw `ArgumentOutOfRangeException` at exactly the page count. The encryption algorithm and key size reported for RC4, AES and unencrypted files should stay the same. `GetCosObjectCount` should match the xref length, and OCG extraction should still produce content and resources for a group that draws something.